AddFileSecurity only skips ACL work when the platform reports as Unix. On other non-Windows platforms, for example when the runtime reports MacOSX, it still tries to read and change the Windows file ACL and probably fails. Make it skip quietly on every platform that is not Windows NT, so file setup works everywhere.

Right now AddFileSecurity exits early only when Environment.OSVersion.Platform equals PlatformID.Unix. Otherwise it goes on to File.GetAccessControl and modifies the FileSecurity. Under Mono on macOS the platform value can be MacOSX rather than Unix, and other enum members exist as well. In those cases the guard is passed over and the ACL calls run on a system that has no Windows ACLs, which probably throws. The test is blacklisting one non-Windows value when it should be whitelisting the one platform that actually has ACLs.

I flip the condition so the method exits whenever the platform is not Win32NT. That covers Unix, MacOSX and anything else with one comparison, instead of a growing list of Or clauses. The old Win9x/Win32S/WinCE values are also excluded. I think that is fine, because these ACL APIs target NT. I reword the comment to match. A test should check that on a non-NT platform the method returns without touching the file, and that on Win32NT the rule is still applied.